When a cashier removes a line from the order and the deletion fails, nothing tells them, so the line can stay on the order unnoticed. Separately, when refund access is denied, the screen goes back to normal sale entry but the program's current operation mode can stay on refund. Both should be fixed: a failed deletion shown as a message, and a denied refund fully back in sale mode.

Right now, after any voucher (VALE) on the line is voided through AnulaVale, btnEliminar_Click calls DeleteOrderLine(linea) and ignores what it returns. DeleteOrderLine catches every error and only returns false, so a failed delete leaves the line in place with no sign to the cashier. The fix is to check the bool and, if it is false, call CApp.ShowMessage with "No se pudo eliminar la línea del pedido" and the title "Eliminar". I keep the try/catch inside DeleteOrderLine rather than rethrowing, because there may be other callers that count on the bool and I have not checked them yet. The comment there needs to say the click handler now reports the failure. The voucher is already voided before the delete runs, and that order stays as it is.

In the refund toggle, the denied branch resets refundEnabled, the button style and the SKU entry, but it never touches Program.opcion. Any code that reads the mode later can therefore still act as if a refund is in progress. I set Program.opcion to "P" there and update the comment to match. Tests should check that a failed DeleteOrderLine shows the message and that a denied refund leaves opcion at "P".